In the Add VIP dialog, filtering VIP types down to zero matches leaves the old page number, total pages and page switcher visible, so the empty result looks like stale pages. When nothing matches, the dialog should show a single empty page with no paging controls. The filter also crashes if the displayed list has not been created yet, and it should not.

Today the filter method clears VIPTypeList and VipTypes and then rebuilds VIPTypeList from CategoriesList. Paging state changes only inside the branch where VIPTypeList has entries. There it checks the first item, computes TotolPage from the count and PageSize, calls PageMethod, and sets IsShowPage. When the result is empty, PageIndex, TotolPage and IsShowPage keep whatever values the previous filter left behind. The comment even documents this. Also, VipTypes.Clear() is called unconditionally, so if VipTypes is still null the call throws.

I'm adding an else branch that sets PageIndex and TotolPage to 1, calls PageMethod(PageIndex) so the visible page is refreshed from the now-empty list, and sets IsShowPage to false. I'm calling PageMethod rather than only clearing VipTypes, so the page goes through the same path as the populated case. PageMethod probably copies a PageSize slice of VIPTypeList into VipTypes, and it still needs a check that it handles an empty source. I'll use VipTypes?.Clear() and update the comment. A test should filter to no matches after being on a later page, then expect page 1 of 1, hidden paging, and an empty VipTypes.